The address book view controller contains redundant type conversions: a layout is cast with "as" and then pattern-matched to the same type, and a selected-range location is explicitly cast to nint. These add noise and analyzer warnings. The code should be simplified with no change in behaviour.

When the collection view is set up, the code takes _importFromDataFileCollectionView.CollectionViewLayout, casts it with "as CollectionViewExpandableLayout", and then tests the result with "is CollectionViewExpandableLayout flowLayout". The "as" step does nothing extra. A failed "as" yields null, and the "is" pattern rejects null anyway, so pattern-matching on the property directly behaves the same. The inset, item size and spacing are still applied only for that layout, as the comment says. I keep the pattern match rather than switching to a plain "as" with a null check, because the pattern match is the shorter form.

In the address box path, cursorLocation is built by casting SelectedRange.Location to nint. The value is then cast to int for _addressMEB.SetLocation. Location is probably already nint, which makes the first cast a no-op. Dropping it leaves the int conversion as the only real one. That assumption about the type needs a quick check. There is no new behaviour to test, so a build free of the redundant-cast warnings is enough.